The mask crop code in GeminiApiWindow writes its 512-pixel minimum short side as a bare number, twice in the same if statement. Similar tuning values elsewhere in the project are also inline literals. The minimum should be defined in one place so it can be read and changed without editing scattered numbers, and crop sizes must not change.

Today the mask crop path compares Math.Min(window.Width, window.Height) * scale against 512. When it falls short, it raises scale to 512 divided by the shorter side, capped by Math.Sqrt(MaskMaxPixels / windowPixels). The pixel cap already has a name, MaskMaxPixels, but the short-side target is a literal that appears twice. Someone could update one copy and not the other, so the threshold and the target would disagree. I am giving this value a single named constant, MaskMinSide, alongside MaskMaxPixels and MinMaskEdge. The other literals across the project are being replaced with names in the same way.

MaskMinSide must have the value 512, so the 340×196 example in the comment still gives a scale of about 2.612 and an 888×512 crop when the cap allows it. I also need to keep the (double) cast on the division, so it does not become integer division. MinMaskEdge is a separate check and stays as it is. A test should pin the 888×512 result and a case where the pixel cap limits the enlargement.